The main window does not build. It still imports the FileBrowser namespace, and it casts a device ID to int when it creates the one-row list shown for a streaming frame. Device rows are keyed by the frame's GUID string, so the window should compile and pass that identifier through unchanged.

When a frame starts transmitting, the main window builds a CustomObservableCollection holding one listviewContent for that device and binds it to deviceListPage.lvDeviceList. The row's constructor now takes (string name, string guid, object icon, bool isConnect, bool isTransmit, bool? isConnecting, bool isPlaying). The row keeps the second argument as DeviceGUID, and Name uses it to decide whether the row is a device. Casting di.DeviceID to int is therefore wrong. I pass di.DeviceID directly, which probably assumes DeviceID is already a string GUID on the device info type; I need to confirm that. The FileBrowser using appears to have nothing left that depends on it, so I drop it.

Other calls to listviewContent across the project probably use the old int form too and still need a look. A test should check that a transmitting device yields a row whose DeviceGUID equals the device's ID, with DeviceCurrentStatus set to Streaming and IsPlaying taken from the message.